The firmware upload and log download code in the main form is full of bare literals. The block size 56 appears in the padding math, the state values 0 and 2 stand for "start" and "finished", and the compatibility marker string "TALVIRIA_MK2" is typed inline. The same values are repeated in the polling code that sends the blocks, including a 5000 tick response timeout. This makes it easy for the form and the poller to fall out of step, and it hides what each number means. Each of these values should be defined once and given a meaningful name, with no change in behavior.

Right now the firmware upload click handler pads the image to a whole number of 56-byte blocks. It computes the block count as (Length + 56 - 1) / 56 and allocates 56 times that many bytes. It then checks that the image contains the ASCII sequence "TALVIRIA_MK2" before computing the CRC32. It starts the upload by setting WpFwUpload.State to 0, and the abort button sets it to 2. The event log and system log download handlers also reset WpLogDownload.State to 0. The poller already uses named states such as WpFwUpload_t.State_t.DONE when a timeout occurs, but it still slices data with a hard-coded 56, sets ByteCount_Result to 56, and waits for a reply with timer + 5000. The same facts are therefore written in two styles in two places.

The real risk is the block size. The form decides how many blocks exist and how much padding to add. The poller decides where each block starts and how many bytes it sends. If one site changes and the other does not, the last block gets cut off or runs past the end of the buffer. I will take the size from the message type itself, wp_msg_dev_fw_hexline_wr.block_size, and use it in both files. That message type is what defines the wire format, so it is a better home than a local constant in the form. This is why the form now needs to import wp_usb_hid. The compatibility string and the timeout belong to the upload itself, so they go on WpFwUpload_t as WP_FW_STR and WP_FW_TICK_TIMEOUT.

For the states, I will cast the existing enums: (int)WpFwUpload_t.State_t.INIT, (int)WpFwUpload_t.State_t.DONE and (int)WpLogDownload_t.State_t.INIT. The State fields stay as int, so I will not change their type. Changing it would spread into every switch in the poller. I need to confirm that INIT really equals 0 and DONE equals 2 in those enums; otherwise this becomes a change in behavior rather than a rename. Likewise block_size has to be 56, WP_FW_STR has to be exactly the old text, and the timeout has to be 5000. Several comments in the poller still mention 56, and they can stay because the value does not change.

The wrap-around issue with TickCount in the timeout comparison is already noted in the comments, and this change does not address it. A test should check that a firmware file whose length is not a multiple of the block size is padded to the same byte count and gives the same CRC32 as before. It should also check that the block count matches what the poller sends, and that the last block's offset plus block_size equals the buffer length.